Almost every toolbar button on the delivery-note form (Frm_sksj) does nothing when clicked. Print, Save, Query, Close, Help, the product and customer screens, and the other toolbar actions all look normal but never respond. The same is true of several menu presets, text-change recalculations and the template list drawing. The code behind these actions exists, but clicking or typing never reaches it. Every button and menu item should run its action again, with the usual permission checks and follow-up recalculation, and each action should run once per click.

The methods in this part of Frm_sksj are all written as ordinary private subs with the (sender, e) event signature, but none carries a Handles clause. Nothing in the class ties ToolStripButton10, ToolStripButton9, ToolStripButton6, ToolStripButton12, ToolStripButton16 and the others to their bodies. So a click on Print, Save, Query, Close or Help raises the control's Click event with no subscriber, and nothing happens. The bodies are intact. ToolStripButton12_Click calls Me.Close(), ToolStripButton14_Click forwards to Button1_Click, and ToolStripButton16_Click starts the help executable under the application directory. They are just never called.

The cause is only the missing subscription, so I want to restore the wiring and leave the bodies alone. I see two ways to do it: a Handles clause on each sub, or AddHandler calls in the constructor or Load. The controls are declared as Friend WithEvents fields, as PictureBox4 and the grid columns are, so Handles is the idiomatic VB choice. It keeps each binding next to the method it belongs to, and nobody has to remember an AddHandler list when a button is added. I still need to confirm that every control I name (Tst_je, ToolStripButton9 through 12 and 14 through 18, ToolStripButton6, 5 and 2, ToolStripComboBox4, Com_mb, Txt_zdy2, txt_je, txt_fkrmc, PictureBox5, and the preset menu items) really is a WithEvents field. Handles will not compile otherwise.

The same gap shows up across the other partial files of Frm_sksj. The industry preset menu items, ToolStripMenuItem2, the export menu item, Txt_zdy2_TextChanged, txt_je_TextChanged, ToolStripComboBox4_TextChanged, Com_mb_DrawItem, PictureBox5_Click and txt_fkrmc_Click all need the same treatment. Once these handlers run, they reach objdb immediately, for example ToolStripButton6_Click calls objdb.CheckPopedom. The field is declared without an instance, so I will also make its declaration create a databaseOle. Otherwise the newly live handlers would fail on a null reference.

There are a few edge cases. Double wiring is the main risk. If the designer file or some initialization routine already attaches any of these methods with AddHandler, the new clause makes the handler fire twice. That would be harmful for Save and Print, and for ToolStripButton11_Click_1, which runs Button6_Click and then txt_sfje_TextChanged. I need to search the project for AddHandler on these controls before I finish. The names with a _1 suffix, ToolStripButton11_Click_1 and ToolStripButton15_Click_1, are unclear, but Handles binds by event, so the name does not matter. Tst_je_Click has an empty body, and wiring it changes nothing visible.

I am not changing behaviour inside the handlers. The permission checks in ToolStripButton6, 17 and 18 stay as they are. The Save path still has no permission check before Button2_Click, and the Print path still goes through its existing steps before tranPrint. Fixing that is outside this task. Com_mb_DrawItem only takes effect if Com_mb uses an owner-draw mode. That is probably already set, but it still needs a look, and the handler indexes e.Index, which deserves a check for the empty-list case once it starts running.

A test should click each toolbar button and menu item and confirm its handler runs exactly once. ToolStripButton12 should close the form. ToolStripButton14 should reach Button1_Click. ToolStripButton6 should refuse users without the 查询 permission. ToolStripButton11 should leave the totals recalculated. Typing in txt_je should update txt_dx. The test should also catch any repeat invocation that would point to duplicate wiring.